A few helpers in the shared data utilities carry small bits of noise. In the table-merge and RowsCopy routines, the result of DataTable.Select goes into a local array that serves only as the source of a foreach. The obsolete Distinct wrapper spells out a cast from DataRowView[] to ICollection<DataRowView> that the compiler would apply on its own. I want these tidied so the code reads directly, with no change in behaviour for callers.

In the merge routine, the added-rows pass calls pSrc.Select("", "", DataViewRowState.Added) and stores the result in drs, and the loop body never touches drs again. RowsCopy does the same with pSrcTable.Select(pSrcFilter). Select returns a fully built array. Iterating it inline is the same as iterating the local: the expression is evaluated once, and it is a snapshot, so adding rows to pDst inside the loop cannot affect it. Because the local has no other use, dropping it only removes a line. I could also switch to LINQ or iterate Rows directly, but I won't. Iterating Rows would lose the filter and row-state semantics, and the snapshot matters because a caller might pass the same table as source and destination.

The obsolete Distinct<T>(DataRowView[], string) wrapper casts to ICollection<DataRowView> before forwarding to DataRowExtensions.Distinct<T>. An array already implements ICollection<T>, so the conversion is implicit. Removing the cast is safe only if overload resolution still picks the same target. If DataRowExtensions has another Distinct overload that is a better match for an array, such as one taking an array or IEnumerable, the call could bind differently, so I still need to check that class's overloads. No other files need to change. Existing tests for RowsCopy with a filter, for merging added rows, and for the obsolete Distinct returning the same distinct values should keep passing unchanged.